The RDS runtime base class has inaccurate and misspelled doc comments. The summary for CreateRDSClient names a type it does not return, and GetRDSError says "catach exception" and "catch exception". These should be fixed so the generated documentation reads correctly and matches the real return type.

In RDSRunTime, CreateRDSClient is declared to return RDSConfigConstruct. Its summary and returns tag both say "RDSConstruct", which is probably a leftover name, and that would send a reader looking for the wrong type. The GetRDSError summary has the typo "catach", and its ex parameter is described as "The catch exception". I am changing the type name in both places to RDSConfigConstruct and rewording both phrases to "caught exception". No signatures, parameter names or behaviour change, and the comment inside CreateRDSClient about a missing ACCESSKEY or SECRETKEY stays as it is.

In the sibling create-instance activity I am also renaming the misspelled local "reult" to "result". That is purely cosmetic, and the null and empty check before rows are added keeps its logic. There is nothing to unit-test beyond a normal build. At most I should confirm that the XML doc output has no warnings about cref or param mismatches.